Several overridden methods in this class have placeholder parameter names like aa, ab, ac and ad, so their signatures say nothing about what they take. ApplyConfigProperty, the connection-state and connection-message callbacks, the disconnection callback and WriteTokenCode are all hard to read and review, especially the long chain of named settings. Sibling classes have the same naming. I want these parameters to carry names that describe their role, consistently across the class hierarchy, so the code reads clearly. Nothing about how any setting or event behaves should change.

ApplyConfigProperty is a long if/else chain keyed on property names. FileTimeFormat, TransferMode, DisableRealPath, StartByte, ResetRemotePath, SftpServerExec, UseFxpStat, UseServerFileTime and others each follow one pattern. A valueless property is a read that returns text. A property with a value is a write that stores it. Anything unmatched falls through to base.ApplyConfigProperty. The single parameter is named aa and appears in nearly every line of that chain, so the most-read method in the class is the hardest to scan. The overrides OnConnectionStateChanged, OnConnectionMessage, OnDisconnectionComplete and WriteTokenCode have the same problem with aa, ab, ac and ad.

Nothing here is broken at runtime. The cost is in reading the code. To work out what OnConnectionMessage(string aa, int ab, string ac, string ad) forwards to sink.WriteBaseEntryC, you have to trace each argument by position. So the fix is a pure rename with no logic change. ApplyConfigProperty takes property. The state and disconnection callbacks take code and description. OnConnectionMessage takes message, code, description and extra; its fourth argument is still not forwarded to the sink, exactly as now. WriteTokenCode takes code and text and still calls ReportFileError with two empty strings.

I could restructure the nested else blocks of ApplyConfigProperty into a switch or a lookup table. The code's shape invites that, but it would mix behavior risk into what should be a mechanical edit. Some branches also have ordering quirks. NegotiatedProtocolVersion, ReadLink and SendSFTPPacket only match under a valueless or non-valueless condition and otherwise fall through to later checks. GetSymLinkAttrs clears fileAttributes only when the value actually changes. A restructure would have to preserve all of that. A rename preserves it by construction.

A few getters return values that look unrelated to their property name: MaxFileData, TransferMode and IgnoreFileMaskCasing. I am keeping this pass strictly to names. Those branches probably deserve their own look rather than being quietly altered here.

In C#, an override should share parameter names with its base declaration. Otherwise callers using named arguments see different names depending on the static type, and analyzers flag the mismatch. The base declarations of ApplyConfigProperty, AttachSink, the connection callbacks and the abstract members like HandleResponseBody and SendBytes live in other classes, and sibling overrides exist elsewhere. So the same names have to be applied there too, including any XML param doc tags that still reference aa. I will search for named-argument call sites such as aa: in callers, since those would stop compiling. ReportFileError in this file still uses aa..ad as a public non-override method. I am leaving it alone for now, but it is an obvious next candidate, along with the remaining aa parameter on SendBytes in another class.

For verification, the build is the main check, since a missed reference fails compilation. I would also want a test that pins the existing behavior of ApplyConfigProperty. It should confirm that a valueless read returns the stored value after a write for a few representative properties, such as FileTimeFormat, StartByte, SimultaneousTransferLimit and IgnoreEntries. It should confirm that GetSymLinkAttrs still resets cached attributes on a change, and that an unknown name still reaches the base implementation. A check that the connection callbacks pass their arguments to the sink in the same order, and do nothing when sink is null, guards against an accidental swap during the rename.